If I press the mouse on an interactable, slide off it, and let go over another interactable (or back over the first), that object still gets a click release even though the press was abandoned. A release after sliding off should reach no object.

Right now, when the mouse button comes up while `_slidOff` is set, the flag is cleared first. The `!_slidOff && hit.collider != null` block then runs in the same frame. Its release branch sees the button-up and calls `OnClickRelease` on whatever collider is under the cursor. So the slide-off guard comes off one step too early, and a stray release reaches an object that never got a matching press in this gesture.

The smallest fix is to move the reset so it runs after the press/release block. On the release frame that block is skipped while `_slidOff` is still true, and only then is the flag cleared for the next click. I prefer this to adding a separate "skip this release" flag, because the existing flag already carries that meaning once the order is right. If the release happens over empty space, `hit.collider` is null, so no release fires in either ordering, and the flag still resets on that frame.

The `_holdingDown` handling below is said to stay frozen while slid off, so I should check that it still behaves on the release frame now that the flag is still true there. A test should do this: press on object A, slide off, release over object B, and assert that B gets no `OnClickRelease`. Then a fresh press and release on B should work normally.